The client-creation error handling has three catch blocks: one for WebResponseException, one for PMClientOrderException and one for Exception. All three cancel the CREATECLIENT transaction and rethrow. The repetition hides the fact that every failure is handled the same way. The code should be simplified without changing behaviour.

Right now the try block that creates a client ends in three catch clauses. Each one calls DBMSCancelAllTransactions("CREATECLIENT") and then does "throw" on the caught variable. The comment on the WebResponseException clause already says that every showcase response, the duplicate e-mail/site one included, cancels the transaction and is rethrown. The PMClientOrderException clause does exactly the same. Both types are probably Exception subclasses, so the final catch (Exception e) already covers them with the same effect. The change-client path has the same redundancy and is being collapsed in the same way.

I'll keep only the general catch and move the comment into it, so the intent stays stated. I'm leaving "throw e" as it is, even though it resets the stack trace, so the behaviour stays identical. A test should check that a WebResponseException, a PMClientOrderException and a plain exception each still cancel CREATECLIENT and come out as the same type.